The purchase and menu flows have almost no regression coverage. Today there is only one check, that a ride's locker is not hidden when nothing has been bought. Several behaviours could break without anyone noticing. A purchase started before the store is ready should return the player to the menu with a clear failure message. Owning the ultimate pack should unlock every ride it contains and mark it as already bought. The cart chooser's right arrow should wrap from the last cart back to the first. Saving a photo should request storage permission and explain a refusal. I want tests that pin down each of these behaviours.

Right now this file holds a single purchase check. It runs a session and asserts that "SNOW_LANDLocker (inactive)" does not appear in the output, so an unpaid player still sees the lock on that ride. That covers the negative side of ownership and nothing else. The positive side of the ultimate pack, the store failure path, cart cycling and the photo-saving permission flow are all unprotected. These are the user-facing behaviours most likely to regress when menu or store code is touched.

The store failure case does not fit the session style well. It depends on `InAppPurchaseManagerDaydream` being asked to buy "SNOW_LAND" before it has finished initialising. Its static state has to be clean for that, so I reset its statics first. I write this one in-process. I build a `GameController` with a real `StateMachine` starting in a `LimboState`, plus an inactive `MenuState`, then call `InitiatePurchase` directly. The expectations are the exact message left in `MessageToShowOnMenuEnter`, "FAIL! Not initialized. Product SKU 'SNOW_LAND'.", and that the state machine is in transition, meaning it is heading back to the menu. I only assert the outcome the player sees and do not go into how the store decides it is ready.

The remaining cases suit the session runner. For the ultimate pack, I run with paid: true, click the pack, buy and download it, then reopen it. I check that the discount text reads "Already bought", that "SNOW_LANDLocker (inactive)" now appears, and that BuyDownload is inactive under the chooser buttons. For the arrow, I press right four times and show the spawn point, then press once more and show it again. Both shows print under the same command name, so I cut the output at the last "> show CartSpawnPoint". The earlier part must contain "SleighMenu(Clone)" and the last part "RockFallsCartMenu(Clone)", which proves the wrap rather than just a step forward.

The photo case needs photos on disk. A small helper creates "bigphotos" and "smallphotos" folders under the session's data directory in "epic-roller-coasters" and writes empty "screen_N.png" files. With one photo and storage "denied", the output must show the refusal message and the explanation of why the game needs storage permission. With "ask", it must show the granted message. With zero photos, the NoPhotosPanel line must not contain "inactive", which covers the empty-album edge case. The "denied" assertion includes the trailing newline so it cannot match a longer message by prefix.

What else has to exist is something I still need to confirm. The session harness probably has to accept a paid flag, a storage-permission argument and extra command-line arguments on `Run`, and expose its data folder. The in-process base probably has to offer a way to reset statics and a controller factory. The other new ride tests lean on the same in-process base, so the base's engine reset between tests matters for both.